When a table plan is resized away from its design size and then back to it, the tables keep their enlarged positions and sizes instead of returning to where they were designed. At the design size, every table should sit exactly at its designed rectangle again.

ScaleIt only rescales when m_PicX or m_PicY, the design size taken from the loaded header's m_ScreenWidth and m_ScreenHeight, differs from ClientRectangle. When the plan is enlarged, that differs, and the tables are scaled up. When it is shrunk back to exactly the design size, the check sees equal sizes and skips the scaling entirely. So the table rectangles keep their enlarged values. The guard assumes the tables are unscaled whenever the client size matches the design size, and that assumption breaks after any earlier resize.

My plan is to keep a reference to the loaded header, set in the same place m_PicX and m_PicY are copied from objHead. ScaleIt then also scales whenever a header is present. At the design size the factors are 1, so the tables go back to their design coordinates. I keep the size comparison rather than dropping the guard, because with no header loaded there are probably no design values to scale from. The existing fallback that replaces a design size of 0 with 1 still prevents division by zero. The field needs to exist on the class, and its type should match objHead's. The test should resize to 500×375, expect the free table at (50, 50, 100, 75), then resize back to 400×300 and expect (40, 40, 80, 60).